An Ai unit with no NetworkAgent component stops thinking as soon as it searches for a target, so it never wanders or acts. A unit like that should count as locally controlled and keep searching and wandering, so AI works without networking attached.

Ai reads networkAgent unconditionally in a few places. The ownership check compares networkAgent.PlayerId against the spawner's MyOwnerId. The weapon-choice branches read networkAgent.ActiveVeaponNum back after a switch. findNewTarget sets myTeamId from networkAgent.TeamIdAi. With the component gone, each read probably throws a null reference. The one in findNewTarget sits inside the search, so the think loop dies right there. I could remove the think loop for such units, or add a fake agent. But a missing agent most naturally means local ownership. So I guard each access. The ownership early return fires only when an agent exists and belongs to someone else. A unit without one keeps its current activeVeaponNum and myTeamId. Whether other files touch networkAgent still needs a look.

The test starts a level and takes one arrival's Ai. It destroys its NetworkAgent, moves it to (300, 1, 300) and waits briefly. Then it enables the unit and waits 9 seconds, past the first wander point 20 m away. After that it checks that the position still changes over 2 more seconds and that Run.Errors() stays empty. Together these show the unit neither froze nor threw.